The levelMode parsing in RewardManager wraps a conditional in a cast to LevelMode, even though both branches already yield LevelMode values. The redundant cast clutters the line and suggests a conversion that never happens. Remove it without changing how rewards are read.

When reading each reward node, the levelMode attribute is compared with "Casual". The ternary picks LevelMode.Casual on a match and LevelMode.Arcade otherwise. The whole expression is then cast to LevelMode. Both branches are already of that enum type, so the cast does nothing. It misleads a reader into thinking some integer or other type is being converted, and it probably draws a redundant-cast warning. I'll drop the cast and keep the comparison and the ternary exactly as they are.

Behaviour stays identical. An exact "Casual" still maps to Casual, and any other value, including a different letter case, still falls to Arcade, as the existing comment says. I'm not touching case sensitivity or validation, because that would be a separate behavioural decision. Nothing else needs changing. If there is a test, it only needs to confirm that "Casual" yields Casual and that "casual" or "Arcade" yields Arcade.